The method on the game UI that plays the user boss picture animation is misspelled "PlayUsrePictureAni". That makes it hard to find by search and looks careless. It should be spelled "PlayUserPictureAni", and the character win flow should keep triggering the animation exactly as it does now.

When the character wins, CharacterWinProcessor sets the result effect, plays the result stars, and, if GameManager reports IsCurrentUserBoss, calls PlayUsrePictureAni on uiGame. It then fast-forwards the background controller. The method's name transposes two letters of "User". Behaviour is fine today. The only problem is the name, which hurts readability and searching.

I'm renaming the method itself in UIGame instead of adding a correctly spelled wrapper. A wrapper would leave two names for one action, and the typo would stay around. Because the rename breaks compilation for every caller, I have to update the call here and also search the whole project for other references to PlayUsrePictureAni. That includes any reflection-based or string-based invocations (for example SendMessage or animation events), which the compiler would not catch. The method body stays the same, so it still plays m_kAniUserBossPicture on m_userBossPictureAni. A test should check that the user-boss picture animation still plays on a win when the current user is the boss, and does not play otherwise.